The document management code still references the old `EpaDatenklassen` namespaces for ePA container, IHE and OID types, including in the method that searches an ePA folder's contents. These types are now provided under `Prilaria.TI.Konnektor` and `Prilaria.TI.Ihe`. The code should build and behave as before against the new library, with no leftover references to the old assembly.

Right now this file imports `EpaDatenklassen`, `EpaDatenklassen.Container` and `EpaDatenklassen.Ihe`. `GetEpaOrdnerDokumenteAsync` is written with fully qualified `EpaDatenklassen.Container.ContainerEpaDokument`, both in its return type and in the list it hands by ref to `_epaClient.StarteOrdnerInhaltSuche`. The container types now live in `Prilaria.TI.Konnektor` and the IHE types in `Prilaria.TI.Ihe`. So the usings and the qualified names both have to move. I'll keep the names fully qualified, as `Prilaria.TI.Konnektor.ContainerEpaDokument`, instead of relying on the using. That keeps the method signature unambiguous, and it matches how the DB mappers are being updated. The by-ref list's type has to match exactly what the search method on `_epaClient` expects, so it's worth checking that signature.

This is not a pure namespace rename across the other files. Some members change too: `SpeicherortTyp.Local` becomes `Lokal`, `RelationshipTyp.APND` becomes `Append`, and `GibAutoren` takes different parameter names. `VarDateTime` now comes from Konnektor, not Ihe. Any remaining usages in this file probably need the same review. A build is the main check. A test should confirm the folder search still returns the documents it found.